The sign-in blotter card and its doc comment still call the user's identity "cTrader ID". The rest of the mobile UI, such as the main menu head, is moving to the name "CId". The login card's title and description should use "CId" too, so users see one consistent name.

Right now `CtidLoginItemViewModel` overrides `Title` to return "New sign-in to your cTrader ID", and its summary comment describes the card as a sign-in to the user's cTrader ID. The menu head's doc comments for `INavigationHeaderViewModel` and `ICurrentCIdDetailsViewModel` are being reworded to "CId" at the same time. If this card keeps the old wording, the same identity appears under two names in the app. The fix is to change the user-facing title string and the summary comment, and nothing else.

I'm leaving the identifiers alone. `CtidLoginItemViewModel`, `ICtidLoginItem`, the namespace segment `CtidLogin` and members like `CTraderId` stay as they are. Renaming them would be a wide refactor with no visible benefit. `Application`, `Device`, `City` and the disabled `ManageSessionsCommand` also stay unchanged. Hard-coded "cTrader ID" wording probably appears in other cards, resources or localisation files, so that still needs a search. A test should assert that `Title` equals "New sign-in to your CId" exactly.